Slovak IBANs (starting with SK) typed into the account number field get a dash inserted before the last 10 digits, which corrupts them. Only Czech (CZ) IBANs are protected today. SK values should be left intact the same way CZ ones are. Separately, the stored BIC value is not cleared when the other bank/state fields are reset.

The account-number formatting routine trims leading spaces and zeros. Then, if the value is longer than 10 characters, contains no `cstr_minus`, and does not start with `sisAA_CZ`, it splits the value and inserts a dash before the last 10 characters. The CZ exclusion exists so an IBAN is not split. A Slovak IBAN starts with SK instead, so it passes the check and gets mangled. I will compare the first two characters against `sisAA_SK` as well, next to the CZ check. The existing `Length > 10` guard still ensures `Substring(0, 2)` is safe. I'm keeping the change to the two national prefixes rather than detecting any letter prefix. A broader rule could change how other inputs are handled, and `BuZacinaJakoIban` probably carries its own logic that I shouldn't tie into here. The comment needs updating to mention SK.

In the reset method that nulls `m_gnStatPobocky`, `m_gsStatPobockySisAA` and `m_gnDoporucenePouzitiIbanVeStatePobocky`, `m_gsBic` is not cleared, so a stale BIC can outlive a reset. I'll null it there too. Tests should check that an SK IBAN stays unchanged, that a long plain number like 192000145399 still becomes 19-2000145399, and that the BIC is empty after a reset.